Area boundary generation gets two shapes wrong. Collinear boundary segments merge into a line that does not reach the far end of the absorbed segment. Arcs are put in the wrong form (minor, half or major) because the test uses the wrong length. Both distort computed area outlines.

When two consecutive segments turn out to be collinear (angle1 and angle2 equal within 0.00001), the code replaces them with one line and drops the last entry of lines. The merged line currently runs from pt_end to pt_st. The segment being absorbed is lines[num_line3], so the merged line should end at that segment's far end, lines[num_line3].GetEndPoint(1). Ending at pt_st probably loses part of the contour or doubles back on it. I'm taking the endpoint straight from the segment so it can't drift from what was actually merged.

For arcs, arc_form is 2 when arc.Length / arc.Radius equals π, which is a half circle. Otherwise the form should depend on whether that same sweep angle is below π. The else branch divides dashline.Length instead. That is a different quantity, so it misclassifies some major arcs as minor and some minor arcs as major. Using arc.Length in both tests makes them consistent, and I'll correct the comment to match. Tests should cover sweeps just under and over π, an exact half circle, and a merge of three collinear segments whose result must end at the last segment's end.